Today, when the source stream fails partway, `Streaming.CopyStream` logs the read error and quietly stops. Callers therefore treat a truncated copy as a success. The failure should still be logged, but the caller must also see it. Separately, `TrimStreamStart` should leave an empty stream when the position is already at the end.

At present `CopyStream` catches the read failure, writes a report to the trace listeners and returns normally. The existing test even asserts that no exception comes out. A backup that silently ends early is worse than one that fails loudly. So I want the report kept and the original `IOException` rethrown. Returning a status flag would change the signature and every caller could still ignore it, so rethrowing is the more direct fix. The renamed test should assert `Throws<IOException>` and still check the trace log, so the logging is pinned down as well.

For `TrimStreamStart`, the current test only trims with payload remaining after the position. The case of nothing remaining, with `Position` equal to `Length`, probably hits an off-by-one or a zero-length copy edge that needs a look. The test should set the position to the end, trim, and expect `Length` to be 0.